Starting an FOV blend makes the camera jump at the first frame on screens whose aspect is not the reference one, because the start value is in a different space from the target. Also, a second controller instance takes over or clears the existing singleton when destroyed. Both should behave correctly.

The blend takes its origin straight from Camera.main.fieldOfView, which is the camera's vertical FOV at the current aspect. The target fov is probably expressed relative to REFERENCE_ASPECT and converted to the camera's aspect when applied. The origin therefore has to go through the inverse conversion first: take the half-angle tangent, scale it by Camera.main.aspect / REFERENCE_ASPECT, then run atan back to degrees. Otherwise the interpolation starts from a mismatched value and snaps on its first step. At exactly the reference aspect the result should equal the raw FOV. A test should check that the first blended frame leaves the camera's FOV unchanged at several aspects.

Awake destroys a duplicate, but it still goes on to overwrite s_Singleton and call Initialize. Destroy is deferred, so I return right after calling it. The duplicate's OnDestroy also nulls s_Singleton unconditionally, which orphans the live instance. It should clear the field only when it equals this. A test should create two controllers and check that the first stays the instance.